Three gameplay problems need fixing, each with a regression test. First, the drone ally's laser does not reliably damage an enemy standing below it. Second, scores posted through the Facebook flow do not survive a restart. Friends' scores should reappear ranked with the player's own in the ranking table, and they should be marked on the run's map by name and distance, in the "12m" style. Third, when two arrows stuck in a character touch each other, they can end up parented to each other in a loop. They should keep a sane hierarchy.

Today the drone's targeting probably only considers enemies at or above its own height, or the laser aims along a path that misses a target lower down. Friends' scores seem to live only in memory, in SaveManager.ListScore and whatever FacebookManager fetched. Logging out and clearing that list would leave the ranking with nothing to rebuild from. The arrow collision handler probably reparents whichever arrow it hits onto the other unconditionally. That lets a chain close on itself when an arrow already stuck in the player is struck by another. Each cause still needs a look in the code before I commit to a fix.

For scores, I want them persisted to a file, and I want its location to come from the FB_SCORES_PATH environment variable. That lets tests point it at a per-process temp file next to the prefs file, rather than touching real user data. The GameTest static constructor sets that variable, and the per-test constructor blanks the file so nothing leaks between tests. The format the test writes is one tab-separated line per friend: id, display name, score. The reader has to accept exactly that. To mimic a restart, the test resets FB.IsInitialized and FB.IsLoggedIn to false and clears ListScore. It then starts TopScene and checks that the start button is active before running.

For the drone test, I turn off ForceFollowPlayer, stop its iTween, and place each drone just past the enemy at y of -4, idle. The enemy sits 20 units ahead of the player with 10000 hp. The test waits up to 6 seconds for that hp to drop. The huge hp keeps one hit from killing the enemy, so the check only asks that damage happened.

For the scores test, my own score of 30 must head the grid as "30m", with Ann second. A ScoreMap under the game camera must read "Ann" and "12m". For arrows, one arrow sticks in the player and a second is then collided into it. The first must remain a child of the player, and the second becomes a child of the first, never the reverse.